The object-reference getters in ASInfoBox (the page GameObject fields such as UsesPage and RolePage, and the ASInfoBoxTab fields tab1, tab2 and tab3) each cast the null branch of their zero-pointer check to the property's own type. The casts do nothing, add noise to every accessor and make these getters read differently from the same pattern in other classes. I want them written without the redundant casts, with exactly the same behaviour: a zero native pointer still gives null, and anything else still gives the pooled wrapper. The result should be cleaner code that is easier to review and keep consistent.

Each reference-typed getter in ASInfoBox does the same thing. It gets the object's native pointer with Il2CppObjectBaseToPtrNotNull and adds the offset for the field's NativeFieldInfoPtr, which it looks up at runtime. It reads the IntPtr stored at that address and returns either null or Il2CppObjectPool.Get<T> for that pointer. Right now the null branch is written as (GameObject) null or (ASInfoBoxTab) null. Nothing is wrong at runtime. The cast is just clutter that repeats across six nearly identical getters, three of GameObject and three of ASInfoBoxTab.

The cast is redundant because of how C# types a conditional expression. One branch is the null literal and the other is a call to Il2CppObjectPool.Get<GameObject> or Get<ASInfoBoxTab>, whose return type is fixed by the explicit type argument. The compiler converts null to that reference type and gives the whole expression that type, which also matches the property's declared type. Dropping the cast changes neither the inferred type nor the emitted code. The generic argument is what keeps the expression typed, so it has to stay explicit. If I removed it instead of the cast, the expression would have nothing to infer from.

I could go further and pull the read-offset-then-pool pattern into a shared helper, since all six getters repeat it word for word. That would be a larger structural change touching every accessor's logic, not just its spelling. It is also out of step with how the rest of the wrapper classes look, so I'll keep this to removing the casts. The same kind of tidy-up probably applies in other classes too, such as redundant IntPtr/nint casts around pointer arithmetic and an IEnumerator cast around a ternary. Those still need a look on their own terms, so I won't assume anything about them beyond what their own code shows.

As for edge cases, the zero-pointer check stays an exact comparison against IntPtr.Zero, and the order of the branches stays the same. Callers get null for an unset native field just as before, and get the pool's wrapper otherwise. The comment on the first getter, which explains that zero maps to managed null and that the pool otherwise returns the wrapper, stays accurate and should be kept. I'm not changing the setters as part of this, and I'm not changing how the offset is computed.

For testing, a behavioural check is enough. With a field's native slot zeroed, the getter should return null. With a slot that holds a valid object pointer, it should return the wrapper from Il2CppObjectPool for that pointer. That should hold for at least one GameObject property and one ASInfoBoxTab property. Beyond that, the main assurance is that the project compiles cleanly and the property types are unchanged.